The game's shared enums have drifted apart. The same idea carries different names in different files: the "no action chosen" value, the empty equipment slot, cell cover, mission type and ship system. The code no longer agrees on one vocabulary, so it is hard to keep consistent. Everything should use one agreed set of enum names, and gameplay should not change. In the InterfaceManager, the enemy-in-sight highlight checks need to follow that set.

In InterfaceManager, two checks test whether the chosen character still has no action. One is the delayed camera move to a hovered enemy, which runs after its wait. The other is the code that undoes the highlight. Both compare chosenCharacter.chosenAction against ChosenAction.Nothing. Other places compare the same field against CharacterAction.ActionType.None or ActionType.None. The project is moving to one ChosenAction enum whose first member is None, so Nothing is the name that no longer fits.

I will switch both comparisons to ChosenAction.None. The logic stays the same: the camera still centres on enemiesInSight[n] only while nothing is chosen, and the highlight is still only undone in that state. The bounds checks on enemiesInSight are kept as they are. The renames elsewhere (Equipment.Empty, Cover.None, MissionType, ShipSystemType) are handled in their own files. I should still search for any leftover references to the old names. A test should check two things. Hovering an enemy with no action chosen moves the camera after the delay. Leaving that enemy after choosing an action keeps the camera on the target.